Commission settings disagree with themselves about equality. Comparing through the ICommissionSettings interface checks only the amount per unit, so two settings that differ only in minimum value count as equal there but not through Equals(object). Both comparisons should treat the same fields as significant.

Today Equals(ICommissionSettings) returns false for null and otherwise compares only _amountPerUnit with other.AmountPerUnit through ValueHelper.CompareDoubles. The doc comment admits this. It says MinValue is left out here but counted by Equals(object). That inconsistency is risky. Any caller that goes through the interface, such as a change-detection check or a lookup keyed on the typed overload, would treat settings with different minimums as the same and could silently drop a change to MinValue. I'll add a second CompareDoubles check, on _minValue against other.MinValue, joined with AND, and rewrite the comment to say both overloads now compare the same fields.

Going the other way, and taking MinValue out of Equals(object), would throw away a meaningful field, so I won't do that. I should still look at GetHashCode. It probably already hashes both fields to match Equals(object), but if it hashes within a tolerance it may not agree with CompareDoubles. A test should check three things: settings differing only in MinValue are unequal through both overloads, identical settings are equal through both, and a null argument gives false.